The unit conversion screen GLMEZO, opened from the unit master GLME, has to keep both directions of a rule consistent. When a user enters a rule such as "1 TSM = 100 TSC", the reverse rule "1 TSC = 0.01 TSM" should be stored with it, so nobody has to type the inverse by hand and risk a mismatch. A factor of 0 cannot be inverted, so saving it must be refused with the message "Faktor darf nicht 0 sein !". This behaviour needs a test that runs the real form.

GLMEZO is a detail form that GLME opens with a source unit already in uteME. The target is picked in ucboZIEL_ME_Text, there is a second combo ucbo_uZIEL_ME_Text, and the factor goes in uneFAKTOR, with btnNeu and btnSpeichern driving the workflow. Conversions are used in both directions. If the form stores only the rule as typed, the inverse is either missing or maintained separately and can drift from the first one. The save path probably needs to write or update the reciprocal row (source and target swapped, factor 1/FAKTOR) in the same step. How that is split between the form and any data layer it calls still needs a look.

Deriving the inverse at save time, instead of computing it whenever a conversion is looked up, keeps readers of GLMEZO simple: any code that queries by QUELL_ME and ZIEL_ME finds a row either way. The cost is that the pair must stay in sync. Saving again should probably update the existing reverse row rather than insert a duplicate, and deleting a rule should probably remove its partner. I still need to check how the delete path behaves. A factor of 0 has to be rejected before anything is written, because its reciprocal would divide by zero. Reusing the form's message mechanism keeps that check visible to the user.

The test signs in and deletes any GLMEZO rows for FIRMA 0 that touch "TSM" both before and after the run. It builds a small DataTable of units, TSM and TSC, and binds it to both target combos, mimicking how GLME opens the form. Inside MitAntwort with OK, it clicks btnNeu, chooses TSC, and saves with no factor.

That first save must produce "Faktor darf nicht 0 sein !" in meldungen. The test then sets the factor to 100 and saves again. A query ordered by FAKTOR descending must return exactly "TSM TSC 100" and "TSC TSM 0,01". The comma relies on German formatting of "0.######". Requiring exactly two rows also checks that the rejected first attempt wrote nothing.